When a task is painted with the `original` flag set to false, its bar and baseline honour that flag, but its captions do not. The right, left and inside texts are always drawn as though `original` were true. This is probably the path used for a non-original rendering, such as a preview while the task is being changed. In that case the labels come out styled differently from the bar they belong to. Task text should follow the same `original` setting as the rest of the task.

`DrawText` takes an optional `original` argument, which defaults to true. It then calls `DrawRightText`, `DrawLeftText` and `DrawInsideText` without passing that argument, so the flag is dropped. `DrawBaseline` does forward `original` to `DrawBaselineCore`, so the gap is only in the text path. The bounds-free overload of `DrawLeftText` has no `original` parameter at all, and it calls `DrawTextContainerCore` without it. Any caller that asks for a non-original rendering therefore still gets default-styled labels.

My fix is to thread the flag through. `DrawText` will pass `original` to all three text helpers. `DrawLeftText` gains an optional `original = true` parameter and forwards it to `DrawTextContainerCore`. Making the parameter optional with a true default keeps existing callers of `DrawLeftText` behaving as before. It also matches how `DrawText` and `DrawBaseline` declare the flag. I still need to confirm three things: that `DrawRightText` and `DrawInsideText` already accept `original`, that `DrawTextContainerCore` takes it in the position I use, and whether the overload of `DrawLeftText` that takes explicit `RectangleF bounds` should also carry the flag. I am leaving that overload unchanged for now.

A test should render a task through `DrawText` with `original` false. It should check that each non-empty caption reaches `DrawTextContainerCore` with false. It should also check that the default call still passes true, and that an empty `LeftText` still returns early.